The colour variables in the people-list drawing code have names that tell a reader nothing useful, and some of them are misleading. The gradient colours are held in one-letter variables. The three name-part colours are called brown, purple and olive, but the values are really dark blue, dark red and dark green, and each one paints one part of the name. A reader has to trace every call to learn which colour goes where.

I want names that say what each colour is for. What appears on screen must stay exactly the same, and the naming should match the sibling drawing code elsewhere.

The form's constructor reads interface colour indices 1 and 2 from DVDProfilerAPI.GetInterfaceColor into locals named c and c2. It converts them and assigns them to gradientPanel1.ColorTop and ColorBottom. The trailing comments clrTop and clrBottom repeat the hint the comment above already gives. The comment above already explains the top/bottom mapping, so if the locals are named for their role, both the inline comments and the guesswork go away.

The item-drawing code for cast and crew entries is the real problem. It declares brown as Color.FromArgb(0, 0, 144), purple as (144, 0, 0) and olive as (0, 144, 0). By their components these are a dark blue, a dark red and a dark green, so none of the names describes its colour. The usage is also hard to follow. In both branches of the LastNameFirst check, brown paints firstName, purple paints middleName and olive paints lastName. The birth year is drawn in black. I would name the three colours by the name part they paint. I would not name them by a corrected hue, because a hue name goes stale the moment someone changes a value. A role name stays true, and it is what a reader of the drawing calls actually needs.

The sibling drawing code in the other file already uses firstColor, middleColor and lastColor. Its values are mixed up, though: lastColor holds (144, 0, 0) and middleColor holds (0, 144, 0). Its non-LastNameFirst branch then passes lastColor for the middle name and middleColor for the last name. A comment there admits that the names do not say which colour appears on screen. I will swap those two declarations so each name matches the part it paints. Then I will pass middleColor to the middleName call and lastColor to the lastName call in that branch, and drop the apologetic comment. That keeps its non-LastNameFirst output the same: middle in (144, 0, 0), last in (0, 144, 0). Swapping the declarations changes what any other reference to middleColor or lastColor in that method receives. So the LastNameFirst branch in that file still needs a look to make sure its calls line up with the new values.

The main edge case in this file is a missed reference. Each of the three colours is used in two places, once in each branch, and the LastNameFirst branch draws in a different order: last name first at e.Bounds, then first name, then middle name. Every old name has to be replaced, and each call must keep the same colour value it has today, not just the same position. Otherwise a silent colour shift creeps in. The RGB values themselves stay exactly as they are. The item height calculation, the TextRenderer flags and the x offsets are left alone.

Apart from the other file's swap, nothing else should need to change. These are locals, so no callers or settings depend on their names. I still need to build to confirm that no stray reference to brown, purple, olive, c or c2 remains.

A test, or a careful manual check, should pin down that rendering is unchanged. With LastNameFirst off and on, the first name draws in (0, 0, 144), the middle name in (144, 0, 0), the last name in (0, 144, 0) and the birth year in black. The gradient should still show interface colours 1 and 2 at the top and bottom. The same colour-per-part expectation should hold in the other file's list, so the two views agree.